Product entries in the UI have no way to show a picture today. Each product's package file can carry a thumbnail, and that image should appear wherever a product is listed. When a package has no thumbnail, the UI should show no image rather than fail.

A ProductModel carries only a PathFilename pointing at its package. Nothing in the LANTAREL extensions opens that package to get an image from it. FilePackageModel already provides Create, TryGet by PackageItem.Types and Deflate. So I can write a small extension method on ProductModel that opens the package, looks for the Thumbnail item, and returns an ImageSource. It belongs next to the other helpers in the Extensions class, under its own Product region, and it needs a using for GARRIRIA.Models.Files.

When TryGet fails, the method returns null, so callers can just leave the image empty. Deflate is async, but an image binding or converter expects a value right away, so I block on it. That is a tradeoff worth looking at again for large packages or calls on the UI thread. I copy the bytes into an array once, so the stream factory can give back a fresh MemoryStream on every read. A test should cover a package with a thumbnail and one without.